The ASBI data provider uses a bare -1 in several places as the subscription id that marks a failed subscription. It appears where a subscription is created and where polling decides whether to skip it. I want that sentinel to have one named definition, so readers know what it means and the checks cannot drift apart.

Right now the add-subscription path forces subscriptionId to -1 when the result code is not ElleLixErrorNone, or when the service itself returns -1. Separately, the polling check returns false early when subscriptionId == -1. Both places depend on the same convention, and comments next to each explain it. If someone changes one literal but not the other, failed subscriptions would get polled, or real ids would get skipped. I'll refer to a single InvalidSubscriptionId constant in all three spots. I prefer that over a helper method because each site is only an equality test or an assignment. The value stays -1, so behaviour does not change, including the case where the service returns -1 with a good result.

The constant has to be declared in this class, probably as a private const int. The existing comments can stay. Other comparisons against -1 for subscription ids elsewhere in the file still need a look. A test should confirm that a failed add yields the sentinel and that polling skips it.